The test for the "Other" list's active-status images only proves that active rows don't show the inactive (minus) bitmap. It would still pass if active rows showed a blank or wrong image. The test should confirm that every active row shows the checkmark bitmap, so a regression in the active-image mapping gets caught.

At present the test saves the first Other list item as inactive and paints pixel (0,0) of the form's private _minusBmp red. It then reads the ActiveBmp cell of each grid row. It checks that the first image is red and that the rest are merely not red. That negative check is weak: any bitmap other than the minus one satisfies it, including a wrong or default image. So the test never really pins the active case to the checkmark.

I'll mark the other bitmap the same way. Using the existing Get helper, I set pixel (0,0) of _checkmarkBmp to blue next to the red minus marker. Then I assert that every active row's image is blue at (0,0). This relies on the cells referencing the same bitmap instances, which the existing red check already assumes. The rest of the test, including the Physician tab check, can stay as it is.